The build-log component that the solution update sink reports to is hard to work with. Its type is BuildLogEvents, and its members have names like n, o, z, h, d1 and d7. Its event payload exposes fields called c and d. Anyone reading the update callbacks has to look up each call to learn what it does. I want the component, its outcome enum, its completion-details interface and its summary event payload to carry descriptive names. The "nothing built" outcome should have a clearer label. Build behaviour must not change. This matters because these callbacks sit on the build path, where mistakes are costly and review needs to be quick.

The solution update sink in AddIn calls into owner.projectLoadHandler, which is a BuildLogEvents instance. UpdateSolution_Begin calls n(). The per-project begin and end callbacks call z(projectName, operation) and h(projectName, success != 0), and only when the hierarchy yields a canonical name. UpdateSolution_Done maps its flags to BuildLogEvents.d1 and passes that to o() together with an ErrorListTaskSource, which implements d7. The mapping checks cancel first, then success, then "modified" (Failed), and otherwise falls back to NotBuilt. None of these names tells a reader what the call does. The plan is to rename them to ResetSession, BeginProjectBuild, EndProjectBuild and FinishSession. The enum becomes BuildLogManager.BuildOutcome, and NotBuilt becomes Skipped so the label matches what that branch means: a failed update where nothing was modified. The interface becomes IBuildCompletionDetails.

I am keeping this to a pure rename rather than reworking the outcome logic. The precedence order (Canceled, then Succeeded, then Failed, then Skipped) has to stay exactly as it is, and I update the comment to say Skipped. The ErrorListTaskSource body and the null canonical-name guards stay untouched.

Because the type becomes BuildLogManager, everything that uses it has to follow. That covers the projectLoadHandler field and its construction in the AddIn constructor. It covers CppBuildErrorTracker.OnBuildLogUpdated, where the payload fields d and c become Category and Changed, and ShowBuildLog, where Logs becomes CategoryResults. It also covers the subscription: SubscribeBuildLog is replaced by a SummaryChanged event, so I need to check that the event fires at the same moments the old subscription did. Other callers of these members probably exist and need a project-wide search. A test should pin the four-way outcome mapping for each combination of the cancel, success and modified flags. It should also confirm that a ShowBuildLog handler attached to SummaryChanged still receives the category results.